The averaging and variance helpers in RobotHandLib are cluttered with explicit numeric casts that the compiler would apply anyway, such as widening an int to float before adding it or casting the length before dividing. This makes short arithmetic harder to read and review. Please tidy these helpers so the arithmetic reads plainly, with every returned value staying exactly the same.

The helpers sum an array into a float or double accumulator and divide by `length`. Most steps carry casts that change nothing. In `GetAve`, `(float)table[i]` added to a float `tmp` is already an implicit int-to-float widening. `(float)(length)` in a float division, or `(double)(length)` in a double one, matches what C# does when dividing a float or double by an int. In the float variance, `(double)(table[i] - ave)` passed to `Math.Pow` is the implicit widening the double parameter triggers anyway. The subtraction's own type, which depends on how `ave` is declared, is set before that cast and stays the same. So the casts are noise, and I can drop them without changing a single result.

I keep the casts that do matter. The `(float)` around `Math.Pow`'s double result is needed to add into a float accumulator. The `(float)out_value` at the end of the double variance narrows the return value. I leave the `(float)table[i]` in the second averaging helper alone for now. That element type still needs a look before I call its cast redundant, and it is harmless either way. This is a pure readability cleanup, so any test should pin down unchanged outputs. Cases to check: `{1,3}` giving a mean of 2 and a variance of 1, mixed positive and negative inputs, and the length-zero paths returning the same values they did before.